Property getters and setters on the remoting proxy wrappers, such as Alias, Id and TabIndex on RParamAlias, read and write Impl directly on whatever thread calls them. Callers on other threads need these accesses to run on the owning thread, as method calls presumably already do, so results stay consistent and avoid cross-thread errors.

Right now each accessor in RParamAlias simply forwards to Impl. Alias has only a getter, and Id and TabIndex have a getter and a setter. None of them check which thread they are on. The Proxy base evidently exposes InvokeRequired and Invoke, so property access can be marshalled the same way. The fix is for each accessor to check InvokeRequired first. If it is set, the accessor re-enters itself through Invoke: a typed Func for the getter, with the boxed result cast back, or an Action for the setter, then returns. Otherwise it touches Impl as before. Going through this.Property rather than calling Impl inside the delegate keeps a single path to Impl.

The same pattern has to go into every sibling proxy wrapper with plain forwarding properties, for example BlockId and ParamId, Value, Vis, Fixed, Refnum, MhWnd, Ptr, Name, StartY, DwInitParam, Size and Checked. There are also probably other files that still need a look. Casts must match exactly: short for Id, IntPtr for pointers, uint for Size, because a wrong unbox throws. I also need to confirm that Invoke is synchronous, so a setter has finished before it returns. A test should read and set Id and TabIndex from a worker thread, check that Impl sees the same values, and check that the same calls on the owning thread do not marshal.